An instance whose volume name is "Default" currently opens its own "Valvabex.Default.db" file. SAdmin (072) opens the plain "Valvabex.db" for the unvolumed instance, so the two end up on different databases. "Default" should resolve to "Valvabex.db", the same file an empty volume name uses.

Right now the file name is built from VolumeName alone. An empty or null name gives "Valvabex.db", and any other name gives "Valvabex." + VolumeName + ".db". So "Default" becomes "Valvabex.Default.db". That is wrong, because "Default" is how the unvolumed instance identifies itself, and SAdmin (072) opens the plain file for it. The simplest fix is to treat "Default" like an empty name in the same condition and leave everything after it untouched, so the ConnectionString and ConnectionPassword handling stay the same.

The comparison is exact and case-sensitive. "default" or " Default" still get their own files, and I'm leaving that as it is. Existing data already written to "Valvabex.Default.db" would no longer be opened. That probably needs a look, or a note for migration. A test should pin down three cases: an empty name and "Default" both give "Valvabex.db", while "Lab1" still gives "Valvabex.Lab1.db".